Several local variables across the gameplay and UI scripts have names that don't describe what they hold, such as `numbers`, `test`, `mwABehavior` and `lastSentence`. This makes the code harder to read and maintain. Rename them to say what they contain, without changing any behavior.

In the level selection click handler, the local `numbers` takes `LevelToLoad`, strips its first three characters, reverses it, strips three more and reverses it back. For a name like "01_Orion_01", what remains is the world name ("Orion"), not digits. The result is lowercased and used in the `FirebaseEvents.GoToMenu` path alongside `Helper.GetNumbers(LevelToLoad)`. Calling it `numbers` is misleading, especially right next to the real number extraction, so `worldName` fits.

I'll keep the strip-and-reverse steps exactly as they are instead of rewriting them with Substring. The goal is a pure rename: the same event path string, and the same exception if a level name is shorter than six characters. Similar renames go into the player agent, level manager and text animator. A test can pin down that the menu path for "01_Orion_01" stays unchanged.